The campus-merge admin tool no longer builds against the current system-log helper: its pre-merge log call after the database backup passes an argument the helper probably no longer accepts. It should compile again and keep logging the backup before any data moves.

After a successful backup, the page writes a system log saying the user backed up the database before merging campuses. It then calls db.Class.MergeClass with the source and target schools and reports the moved count. The InsertSysLog call passes the text, UserEvent.Update and two booleans. The logging helper appears to have been reworked across the project, since other callers are being adjusted too. The four-argument form probably no longer resolves, so this file fails to compile.

The smallest fix is to drop the trailing boolean and keep the text, the event and the first flag. I'm not certain what the removed flag did, so its effect should be checked against the helper. I'll leave the merge logic and the guard on result untouched, because that guard keeps data from moving when the backup fails.

A check should cover three things: the page builds, exactly one Update log entry is written after a successful backup, and a failed backup still skips the merge.